The OpParams command classes for the SMD3 drive wrap their overridden properties, such as MaximumValue and EmulatedValueDefault, in a "#region Methods" block. These members are properties, not methods, so the label misleads readers. The region wrappers should go so the classes read plainly and consistently.

In MoveAbsoluteClass, a "#region Methods" / "#endregion" pair wraps MaximumValue, EmulatedValueDefault and the overrides between them. All of these are property overrides, so the region name is wrong. The region also adds folding noise to a class that is only a mnemonic, a few overrides and a constructor. The same mislabelled block sits in IdentifyClass, ClearClass, SerialClass, ResolutionClass, EmergencyStopClass and the other command classes, so I want to remove it from all of them in one sweep.

I could rename the region to "Properties", but the classes are so short that any region is pointless. Dropping the directives and the blank lines around them is cleaner. Region directives have no effect on compilation, so behaviour, the comments and the override bodies stay exactly as they are. No new test is needed. The existing build and tests should simply still pass. I'll probably grep for any remaining "#region Methods" in the OpParams tree.